The metal detector script names its animator parameter constant as if "BoltDetected" were a trigger, but every call site drives it with SetBool, so it is a bool. The misleading name makes it easy for someone to call SetTrigger on it by mistake, or to set up the Animator parameter with the wrong type. The naming should say that it is a bool, with no change in behaviour.

The class declares a private const string named BoltDetectedAnimatorTrigger with the value "BoltDetected". Every use of it goes through _animator.SetBool: false when dragging stops, false in the Zone.none branch, and true in zone1, zone2 and zone3. zone1 and zone2 also set _animator.speed (1f and 3f) and each zone plays a sound at a different pitch. Nothing treats the parameter as a trigger, so the name is simply wrong. A reader could reach for SetTrigger or ResetTrigger, which would not work against a bool parameter in the controller.

I am renaming the constant to BoltDetectedAnimatorBool and keeping the string value "BoltDetected", so the Animator controller asset does not need to change. I am not converting the parameter to a real trigger. The detector switches the animation on and off every frame depending on the zone, and a latched bool fits that. The constant is private, so only references in this class need updating, and I will update all of them. No test is needed beyond a quick check in play mode that the detector still animates near bolts and stops when it moves away. In the same pass, the input handler's local screenPos gets renamed to worldPos, because it holds the result of ScreenToWorldPoint.